Places list: proximity filtering and the "km de votre position" distance are wrong. The GPS coordinate string on a place is stored as "latitude,longitude". The map pin already treats it that way. The proximity filter and the distance text, however, read the first number as longitude and the second as latitude. Places therefore get kept or dropped by distances computed from swapped coordinates, and users see misleading distances. Both the filter and the displayed distance should read the string in the same order as the pin, so the results match where places actually are.

The coordinate string on a place is read in three places. When the map pins are built, `GpsCoords` is split on the comma. The first part goes into `Position`'s first argument and the second part into its second, both parsed with the invariant culture. `Position` probably takes latitude then longitude, and the pins presumably land in the right spot, so that reading is the reference. The proximity filter and the distance-from-current-location code are different. They parse `Split(',')[0]` into `lon` and `ElementAtOrDefault(1)` into `lat`, then pass `(lon, lat)` to `CalculateDistanceFromTwoLocation` and `CalculateDistanceFromCurrentLocation`. The comment next to the pin code even records this mismatch: the filter reads the same string as longitude then latitude.

This is where the bug comes from. If the string really is "latitude,longitude", the filter and the distance text measure from a point with its axes swapped. I read the calls as passing the coordinates in the order the geolocation service expects, the same order the model position is passed in, `model.Position.Latitude` then `model.Position.Longitude`. The service's signatures still need a look to confirm that the first two parameters are latitude then longitude. Either way, feeding it a swapped pair gives distances that have nothing to do with reality. Places near the user can be filtered out and far ones kept.

The smallest coherent fix is to make the two parsing sites match the pin. The first part becomes `lat`, the second becomes `lon`, and the service calls pass `(lat, lon)`. I could instead keep the variable names and only swap the arguments at the call sites. That would leave a variable called `lon` holding a latitude, which is exactly the kind of confusion that produced the bug. I could also change the pin to read longitude first. That would break the one reader that is apparently correct, and it would fight the stored data format. I also update the comments so they describe latitude then longitude, including the cross-reference comment above the pin code.

Edge cases stay as they are. A failed `TryParse` still leaves 0, and the `lat != 0 && lon != 0` guard still drops such a place; swapping the names doesn't change which places that catches. A missing second part still comes from `ElementAtOrDefault(1)`, which yields null, so the parse fails and the place is skipped. The rounding rule in the filter is unchanged. Metres are divided by 1000, rounded to whole kilometres, and must be strictly less than `Proximity.Distance`, so 4600 m still fails a 5 km limit. The French suffix on `DistanceFrom` is unchanged too.

Nothing else in this file needs to change. Other files that parse `GpsCoordinate` or `GpsCoords` probably deserve a check for the same swapped reading. I will also confirm that the backend data really is latitude first, since the pin behaviour is my evidence for that.

A test should use a place with a known "lat,lon" string and a user position a known distance away. It should assert that the filter keeps the place when the rounded kilometres are below `Proximity.Distance` and drops it otherwise. It should also assert that `DistanceFrom` shows the expected kilometre value. The coordinates should be asymmetric, such as a latitude and longitude far apart in value, so that a swap would visibly change the result. A second case should cover a zero or unparseable coordinate being excluded.